The handwritten permit report has no end-to-end test. Nothing checks that a day with a hand-issued, paid permit produces report output rather than the "No data found for the given criteria." message. I want a test that issues a permit, marks it hand-written and paid, runs the report for today, and confirms a report file is actually produced. That way a regression in the report's query or its file output gets caught.

Other facts in this class already build a customer with `customer(site, ...)`, sign in as ADMIN, and issue a permit through `issue(...)` with `cmdAddtoEnt`. The usual issuing flow does not seem to set the hand-issued fields. So after issuing I set `HAND_ISSUED_F = 'Y'` and a `HAND_ISSUED_NBR` on `MCS_PMT_PERMIT` directly. I also set `SUP_STAT_IND = 'C'` on `MCS_PMT_SUP` so the supplement counts as paid. That mimics a counter clerk writing the permit by hand. Driving a hand-issue screen would be heavier, and it would make the test depend on UI I am not testing. I use a fresh account, 500202, so these rows don't collide with other tests. The 500201 account belongs to the renewal notice test.

The report is requested through the menu and then posted to `IRPPermit/ProcessRequest/HANDWRITTENPERMITREPORT`. The post uses ButtonProceed, today's date for both the from and to dates, service location HQ, and delivery type "D". The page text alone doesn't prove a report came out, so I also count files in `ReportFolderPath.Enterprise.HandwrittenPermitReport` before and after the post. The folder may not exist yet, so the before count is zero in that case. The test should pin down two things: the no-data message is absent, and exactly one new file appears.